In the code that builds each generation's label, the date and commit-message lookup goes through a local alias, `dtItem`, that only duplicates `point`. This adds a needless name and makes the block harder to read. I'd like the alias gone with behaviour unchanged: the same date string, the same "-" fallback and the same commit-message handling.

Right now, `dtItem` is just assigned from `point`, and every later use reads through it: the null check, the `DateTime.TryParse` of `DateTime`, and the `CommitMessage` test and assignment. The alias adds nothing. It doesn't snapshot or convert anything, so a reader has to confirm the two names refer to the same object before trusting the block. I'll use `point` directly in all four places. I'm not changing the logic at all. A null `point` still leaves `dateStr` as "-" and `versionStr` empty. A failed parse still leaves "-". A whitespace-only message is still ignored. The culture-dependent parsing stays exactly as it is.

There's a similar one-use temporary elsewhere, the `done` flag around `rollbackDone.Task.IsCompleted` in the rollback wait loop. I'll inline that too, for the same reason. No test should need to change. An existing label test, if there is one, probably still covers a null point, an unparseable time and a present message with the same output.